Opening a plain XML configuration that fails schema validation shows a warning but still leaves things broken. By then the config form has already been reset to a new project, so the project the user had open is lost. A file that is not a configuration at all may crash instead of warning. A failed open should warn and leave the current project exactly as it was.

Right now the open routine creates a default BinRXD and then rebuilds the config form if it is null or disposed. The config form is reset to a new project before the extension check. Only in the else branch for non-.rpf files does it call BinRXD.Load and test rxd.Error. The comment there admits it: the caption, recent list and project manager are untouched, but the config form is already reset. A second gap is that the code reads rxd.Error without a null check. If Load returns null for something that is not a configuration, probably an unhandled exception follows.

I'll move the plain-XML load and its validation to the top, right after rxd and bIsRexProjectFile are set up and before the config form is touched. On failure the function returns false with nothing reset. I'll treat a null result as "not a configuration" and show that text in the same warning. Moving the check, instead of snapshotting and restoring the form, keeps the failure path free of side effects. The .rpf branch stays as it is, and the old else branch goes away. A test should save a project, open an invalid file such as text written to an .xml, and assert that DoOpenProject returns false. It should also check that the triggers, filters and logged signals are still there afterwards. The MessageBox will need handling in the test.